The V3 install form's test of the web deploy config button does not check that the configured address is actually opened. It only asserts that Mono logs a "Cannot find the specified file" error and that the form stays visible. We want it to prove, like the V2 test, that clicking the button opens whatever SYRAZO_TOOLS_WEB_URL points at. A real regression would otherwise go unnoticed.

Today the V2 test class has a private Setting that writes one entry of IISInstallConfigs_Client.xml, reaching it through Root, Configs and Config with Single. Its web deploy test writes a small shell script under Root that touches an "opened" file, makes the script executable with chmod, and points SYRAZO_TOOLS_WEB_URL at it. It then polls up to 50 times at 100 ms for that file. The V3 class has its own read/write Setting, which uses Descendants and First. Its button test only asserts the logged BT_OPEN_WEB_DEPLOY_CONFIG_Click.001 message and that the form stays visible, because this machine has no browser for an http address. Writing the V3 test properly would mean a second copy of the script and polling code.

I'll move the shared pieces into the common test base. Setting goes there as a static with the optional value, using the V3 version that reads and writes, since it covers both uses. WebPage writes the script, sets the URL and returns the marker path. Appears keeps the existing 50-by-100 ms poll. I'll delete both private Setting copies and keep the orphaned doc comment harmless. The base needs System.Xml.Linq. Descendants with First is looser than Single under Configs, but it still needs the name to exist. The V3 test should create the page before opening the form, in case the URL is read at construction, and then assert that the marker appears after the click. The Pump and the log assertion are no longer needed.